The item content reader is hard to follow because most of its locals have placeholder names like text, text2, num, num2, array and array2. Someone maintaining the item format cannot tell which string is the item ID and which is the game name, or what each count stands for, without tracing the Item constructor call. This matters most where argument order differs from read order. Give these locals meaningful names so the reader documents the binary layout on its own. The readers for textures and animations need the same cleanup. Behaviour and the read order of the stream must not change.

The Read method for Item reads fields in a fixed order. First come two strings, an int and another string. Then two booleans and the overlay and color-table data. Then a part count, and for each part a part type, a texture count and, per texture, a presence flag followed by run-length pixel data of tileWidth * tileHeight entries. At the end it calls new Item(array, overlay, text2, text, num, text3, feedHand, feetSlowdown, model). The second string read goes in before the first. The numbered names hide that swap, and they hide what each value means.

I'll name the values by the role they play in the Item constructor. The first string is itemID, the second is gameName, the int is equipmentLayer and the last string is colorPalette. The part loop gets partCount, itemParts, textureCount, partTextures, and pixelCount for the tile area. I'll keep the reads in the same sequence and the constructor arguments in the same positions, so that gameName still goes before itemID in the call. Reordering the reads to match the constructor would look tidier, but it would break every content file. Renaming is the only safe edit here. I'll leave the loop indices j, k and l as they are, because they are conventional.

The texture and animation readers have the same numbered names, so I'll rename them in the same spirit. In the texture reader they become width, height and pixels. In the animation reader they become animationCount, frames, frameEvent, frameTime, collisions and parts. The line-drawing helper also uses opaque names, and c, c2, num and num2 can become direction, origin, rotation and lineLength. All of these renames are local to their methods, so nothing outside them needs to change.

There is nothing new to test in behaviour. The check that matters is that existing item, texture and animation content still loads the same. A regression test that loads a known item and compares its ID, game name, layer, palette and part textures against expected values would catch a swapped argument. A review of the constructor call against the old argument positions covers the same risk.